The Upload wrapper classes are full of boilerplate. Simple getters and interface accessors declare a `funcResult_` local, set it to a default, assign the field, and then return it. This makes trivial members hard to read and review. The same style should be cleaned up across the upload namespace so that each accessor plainly returns its value, with no change in behaviour.

In this class, `GetUploadInterface` checks `_iblUpload` for null and throws `TAPIException(TAPIError.InvalidPointer)`. It then copies the pointer into a `funcResult_` local and returns that. The `Notifier` and `Messager` getters each default-initialise a local, overwrite it with the field, and return it. `GetVersionBaseInterface` takes three steps: it declares a null `IBLUpload*`, fills it from `GetUploadInterface()`, and casts it into another local. None of those temporaries does anything. Each one is immediately overwritten or returned, so returning the field or the cast expression directly gives the same value. It also keeps the same null check and the same exception from `GetUploadInterface`.

I'm keeping the throw-on-null guard and the `IBLBase*` cast unchanged and only collapsing the temporaries. The same pattern appears in the sibling upload types: the `GetBase` callback accessor, progress, error count, event type, content and filters, and the address/filter getters. These should be simplified in the same pass so the namespace stays consistent. The redundant `abParts` pre-allocation before `GetAddressBytes()` can go too. No new tests are needed beyond the existing ones. Any test should still check that a null native pointer throws `InvalidPointer`, and that getters return their backing fields.